In the swipe-or-insert transaction step, the parsed server result is held in a local variable and a method parameter both named `TRD`. The cryptic uppercase abbreviation breaks the naming style of the rest of the code and makes the response-handling logic harder to read and review. This is where the result code is split, the forward data and pay method and times are stored, and error messages are chosen. Rename it to a clear, descriptive camelCase name everywhere it is used, including the XML doc comment. Behaviour must stay exactly the same.

Right now the method that posts the request calls `api.ExecutePost()`, hands `response.Contents` to `XMLParserEx.GetResponseData`, and stores the returned `TypeResultData` in a local called `TRD`. That same value goes to `ResultCodeCheck(TypeResultData TRD)`. Inside, the method closes the indicator, splits `ResultCd` on '-', and on the `DEFAULT_00` segment copies `ResultData` into `TransactionState.Forward`. It also reads `PayMethod` and `PayTimes` from it through `ToString`. On `DEFAULT_02` it shows `ErrorMessage`, and for an undefined code it falls back to `ErrorMessage` as well. The name `TRD` tells a reader nothing and clashes with the lowerCamelCase locals nearby, such as `response`, `xmlParser`, `resultCode` and `codeArray`.

I'll call it `resultData`. It follows the type name, and it's the obvious choice over something like `trd`, which keeps the opacity, or `typeResultData`, which is verbose. One wrinkle is that the object also has a `ResultData` member, so the code will read `resultData.ResultData[...]`. That looks a bit repetitive but isn't ambiguous, because casing and the dot separate the local from the member. I looked at `parsed` or `result` as alternatives. `result` would be easy to mix up with `response.Result` and with `MessageBoxResult`, so `resultData` stays the clearest option.

Nothing outside this file should need to change. Both the local and the parameter are private to this class, and `ResultCodeCheck` is private, so no callers elsewhere bind to the parameter name. I'll update the `<param name=...>` XML doc tag at the same time, or the documentation warning would fire and the comment would point at a name that no longer exists. Every use has to be caught: the call site `this.ResultCodeCheck(...)`, the `ResultCd` read, the three `ResultData` accesses, and both `ErrorMessage` reads. A missed one won't compile, so the build itself confirms the rename is complete. I'll leave the existing comments and control flow untouched. That includes the point that `KEY_PAY_METHOD` and `KEY_PAY_TIMES` must be present on success.

Because behaviour doesn't change, no new test is needed. Any existing tests for this flow should still pass. They should show that a `00` middle segment returns true and fills `Forward`, `PayMethod` and `PayTimes`. A `02` segment should show the server error message, and any other code should lead to the error dialog path.